The car list refresh in UiChangeCar uses throwaway loop and clone names like `kcv` and `tmp`. That makes it harder to read than it should be. The same vague names appear in other UI panels too. I want clear names that say what each variable holds, and the behaviour should not change.

Right now the refresh in UiChangeCar hides every entry in UiList. It then walks ConfigManager.CurPlayerConfig.CarList. When the index runs past the pooled items, it instantiates ItemObj, parents the clone next to the template, and wraps it in a new UiItem. Finally it calls SetShow with the dictionary key. The logic is fine. The problem is that `kcv` and `tmp` tell the reader nothing, so I'm renaming them to `car` and `clone`.

The same pattern is in UiSponsor, UiGameBegin, UiTip and UiOffline, which use `tmp`, `kcv`, `VARIABLE`, `tsy` and `temp`. I'll rename those in the same pass so the naming is consistent. Names that mean the wrong thing are also worth fixing, for example `lockIndex` in UiGameBegin actually holds owned cars. These are local renames only, and the class field in UiTip is private to that class. So there is nothing new to test. The check that matters is that everything compiles and the lists still fill and show exactly as before.